Menu click handlers across the Droid fragments resolve the tapped item through the static helper SelectItemData.GetMenuItem(item, out menuID). The lookup should read as a call on the item itself, consistent with the other handlers. The way it resolves menu IDs should stay the same.

In the station-type submenu handler, currentItem is a ViewDetail taken from the adapter. The code calls SelectItemData.GetMenuItem<SurveyBasicMeasureSaveRawDataStationTypeSubMenuView.MenuItem>(currentItem, out menuID) and switches on the result only when that call returns true. menuID starts as DummyStation, and the out parameter overwrites it. The sibling handlers (save-type, horizontal angle, cogo and job menus) are all moving to item.GetMenuItem(out ...). Keeping this one on the static form would leave it inconsistent, so I rewrite it as currentItem.GetMenuItem<...>(out menuID).

The currentItem != null guard stays in place and short-circuits before the call, as it did before. Whether GetMenuItem is an extension method on ViewDetail still needs a look. If it is, a null receiver would not throw on its own, so the guard probably matters either way. This file has no enum renames. A test should confirm that each station-type item still reaches its switch branch and that a null or non-matching item does nothing.